In the Gantt event argument classes, the row menu click factory names its task collection parameter `resources` while the sibling factories call it `tasks`. Several factories also assign to a local variable only to return it on the next line. The code should read consistently across these args classes, with behaviour unchanged, so maintainers aren't misled.

In the Gantt events, `RowMenuClickArgs.FromJson` takes a `TaskCollection` but calls it `resources`. Its comment also says the task comes from the collection "passed in as resources". The sibling factories for row click and row edit name the same kind of argument `tasks`. The name is probably left over from the scheduler, where rows are resources. It suggests the wrong type to a reader. I'll rename it to `tasks` and fix the comment to match. The lookup key `parameters["resource"]["id"]` stays as it is, because that is the client's JSON shape, not our naming.

`RowClickArgs.FromJson` and `RowEditArgs.FromJson` each build the object into a local `e` and return it straight away. I'll return the constructed object directly. `RowMenuClickArgs` keeps its local because it sets `Task`, `Data` and `Command` after construction. This is only a rename and an inlining, and the parameter is internal, so callers that pass it by position are unaffected. Still, I should grep for any named-argument use of `resources:`. Existing tests that parse a row menu click payload should keep passing. It is worth having one that checks `Task` is resolved by id and `Command` is read.